The media view model refers to the meps-unit language entity through a partly qualified namespace. That reference probably binds to the wrong `Meps` namespace, so the check that loads media groups for the selected content language fails. Media loading should work again for the selected language.

In `LoadChildrenAsync`, the code bails out with an empty list unless the selected language maps through `_mepsUnit.GetLanguage` to a `Meps.MepsUnit.Entity.Language`. This class lives in `Bradano.RenreRix.App.ViewModels.Media`, and the project also has a `Bradano.RenreRix.Meps` namespace (with `JWPub`, `Unit` and `JWMedia`). So the leading `Meps` probably resolves to that sibling namespace instead of `Bradano.Meps`, and the type can't be found there. I'll spell out the full `Bradano.Meps.MepsUnit.Entity.Language`. A `using` alias, as the publications code does with `MepsLanguage`, would also work, but for a single pattern match the full name is the smallest edit.

While I'm in the constructor, I'll give the `Do` lambda before `TryLoadingAsync` a named parameter. That is only naming: the value is still unused, and the load is still fire-and-forget.

A test should check three cases: `LoadChildrenAsync` returns nothing when no language is selected, returns nothing when `GetLanguage` yields no entity, and proceeds to build groups once a known language is selected.